A meter info request over WiFi can hang for good when whatever answers on the meter's port is not a meter. If the peer closes its side at once, or accepts the connection and then says nothing, the request never gives up, so the not-received callback never fires and the UI waits forever. A packet send whose port writes keep failing likewise never returns. Both cases should end: a closed peer promptly, a silent one after a bounded wait, a failing send with a false result. A finished send should also stop listening on the protocol.

Today the WiFi version loop in MeterEntry runs only while the port is open, the version handler is not Done, and no valid version has come in on this connection. It has no time limit. The TCP reader calls ReadByte and only treats an exception as a reason to close. When a peer ends its side, ReadByte returns -1 instead of throwing, so the port probably stays open and the loop keeps waiting. When a peer accepts and stays silent, nothing ever closes the port either. Both paths end in a request that never reaches OnDeviceInfoNotReceived.

The fixes go where the causes are. The reader treats a negative byte as the end of the stream and closes the connection. The version loop gets a 10 second ceiling, measured from when it starts. I could have put a timeout on the socket read instead. But a silent meter-like peer is a protocol-level failure, not a transport one, and a read timeout would also cut off a real meter that is simply slow between packets. The reader now also takes the stream it was started for, so an old reader left over from before a reconnect neither reads from nor closes the new connection.

In this test file I want two tests in a new UnansweredRequestTests class, each using its own loopback address on port 23 so they cannot collide with the other fixtures. The first runs a listener thread that accepts each connection, shuts down its send side, and keeps the client alive in a locked list. Closing the client right away would change the failure mode from end-of-stream to reset, so the clients are only closed after the listener stops. That test asserts the request ends in under 5 seconds, well below the version loop's 10 seconds, so it proves the end of stream is what ended it. The second test only accepts connections at the socket level and never answers. There I only require that OnDeviceInfoNotReceived fires within whatever MeterFixture.Request waits, because the bound is the loop's own 10 seconds. A shared helper builds a WiFi meter with the fixture key, hooks the not-received event, and returns the elapsed time.

For sends, PendSendPacket presumably retries while a write fails, and nothing stops that. LoopbackPort needs a switch that makes WriteData return false without recording anything. The test runs the send on a background thread so a hang cannot block the suite. It then asserts that the send ends within 10 seconds and returns false. The exact retry bound lives in the protocol and still needs a look when I set it.

The existing send test gets two more checks. First, the size field, read as two 7-bit bytes after the start byte, equals 8. That pins it to the parameter count field plus the parameters' bytes, which I believe is what the meter expects. Second, once the send returns, OnPacketReceived holds only the test's own handler. I read that through reflection on the private field, since the protocol does not expose its listeners. That guards against each send's request staying subscribed and piling up handlers on a long-lived protocol.

Edge cases to keep in mind: the 5 second bound depends on the end-of-stream close actually cutting the loop short, so if the loop still runs to its full limit, that test catches it. The background threads are marked as background so a failing test cannot keep the runner alive. Stopping the listener makes AcceptTcpClient throw SocketException, and the accept thread catches that on purpose.